The ServicioLesionad and ServicioSeguros service classes in the model layer are empty, so the application has no way to persist injured parties (lesionad) or insurance records (seguros) attached to a case file. We need to be able to create an injured party for a case, and to create, update, find, delete and list insurance lines by case number, year and line. These services should get their data access the same way the other services do, through the central DAO factory, so that everything stays consistent and shares the usual logging and error handling.

Services in this project obtain their DAOs from the static FactoriaDAOs class. Each DAO there has a static field and a property that creates the instance lazily the first time it is used, as BancosDAO and BicBancosDAO do. The factory has no entry for injured parties or insurance today. The new LesionadDaoSqlServer and SegurosDaoSqlServer classes, in the Modelo.DAOs.LesionadDao and Modelo.DAOs.SegurosDao namespaces, therefore have nowhere to be handed out from. ServicioLesionad and ServicioSeguros need to initialise their DAO fields from FactoriaDAOs.LesionadDAO and FactoriaDAOs.SegurosDAO.

I could have the services construct the DAOs themselves with new. That would break the convention every other service follows, so I am adding two using directives, two static fields and two lazy properties in the same style as the existing ones. I am placing them next to the bancos entries. The lazy null check has no locking, and neither do the existing properties. These DAOs keep no state, so a second instance created under contention does no harm. I am keeping the pattern the way it is.

The rest of the work goes outside the factory. I need the two DAO classes, and the services need try/catch blocks that log through LogManager and rethrow with a Spanish message. The seguros and lesionad entity types also need a look to confirm their namespaces resolve where they are used. Any tests should check that FactoriaDAOs.LesionadDAO and FactoriaDAOs.SegurosDAO each return the same non-null instance on repeated access. They should also check that LesionadDaoSqlServer.Create assigns the next linea for the case, starting at 1 when the case has no lesionad rows.